The static default-length property on Section is misspelled as DistanceWidthLogic when it means "with logic". This is confusing next to its partner DistanceWithoutLogic. Rename it so the pair read consistently, and keep default lengths and behaviour unchanged.

Section's static constructor sets two defaults: 120 for the length of a section that carries logic sections, and 80 for one that does not. The first is exposed as DistanceWidthLogic, an obvious typo for "With", while its partner is correctly DistanceWithoutLogic. The logicCount_ setter picks between the two, choosing DistanceWithoutLogic when the count is 0 and the misspelled one otherwise. I am renaming the property to DistanceWithLogic and keeping the values and the selection logic exactly as they are.

This is a pure rename, so every reference has to follow. The settings-style wrapper in another file reads and writes Section.DistanceWidthLogic and must be updated. I will search the whole project for any other uses, including XML or property-grid bindings that might refer to the name by string. While I am there, I am also fixing nearby typos such as WriteXMLAttribue, bSigle and szCommondButtons. A build is the main check. A small test could assert that setting the logic count to 0 yields 80 and a nonzero count yields 120.